The paediatric pain severity chart no longer builds against the survey target values the rest of the forms use (Patient and Carer). That blocks the patient progress report, which needs child and carer pain severity charts. The chart should compile, and by default it should show the child (patient) survey.

The partial class for ChartPedPainSeverity defaults its public SurveyTaget field to GenericSurveyTarget.PatientSurvey. Its companion file tests that same field against PatientSurvey and CarerSurvey. Everywhere else, such as savePed, the members are called Patient and Carer, and the new progress form passes those to the chart. So I rename the default to Patient, and the comparisons in the companion file to Patient and Carer. I keep the default on the patient survey, because a chart created without an explicit target should still show the "CHILD" title and use PatientSurveyCompletedStatusID.

I also move the Constants alias inside the namespace block in both chart files. The other file now spells out ixnoLio.Constants in full, which suggests that some other Constants probably wins name lookup from inside epiCentre.Forms.zalmeNia. I still need to confirm what that is. An alias declared inside the namespace is found before outer namespace members, so this fixes the lookup without rewriting every reference. Other charts that use the same alias probably need the same treatment. A test should build a chart with each target and check that the subtitle reads CHILD or CARER, and that the referral schedule is picked from the matching completed-status column.